Sending settings to the converter does not work properly for several values. The float output current, the float delay and two of the 16-bit settings reach the device as bare data bytes or empty messages, and the read-backs that check each setting ask for nothing. So the check compares stale or missing data, times out or reports a mismatch, and the converter may keep its old values. Every setting step should send a complete, addressed write to its own register. Each check should read back the right register and byte count, so the verify compares real data.

The settings-send sequence in monitor() sends each value with CommS and then verifies it by comparing Recbuf against what it meant to write. One step already sends a properly framed message. That step writes the low byte of the first 16-bit setting using the leading "þ" character, then ChrW(buf6), ChrW(31), the register number 129 and the data byte. Its verification call, though, passes an empty string. The later steps are worse. The 16-bit value built from btw, the one built from dacwaarde (vin / SpFactor), the float output current and the float delay each go out as just "" & ChrW(value), with no header or register, and every verification step sends "".

My reading of the cause is this. CommS only receives what the converter answers. The converter answers only to a full command, and a lone data byte or an empty string isn't one. So the read-back either times out or leaves whatever the previous exchange put in Recbuf. The existing comment already says the verify may run into a timeout. A bare byte also can't tell the device which setting it belongs to, so even a write that happens to arrive has no register to land in.

The fix follows the framed command already in use. For writes I build "þ", ChrW(2), ChrW(31), register, value. For reads I build "þ", ChrW(17), ChrW(31), start register, byte count. The register numbers follow from what is already here. The first setting's low byte goes to 129, so its high byte sits at 128. After that come btw at 130/131, IoutFloat at 132, DelayFloat at 133 and dacwaarde at 134/135. Each read-back asks for 2 bytes on the 16-bit pairs and 1 byte on the single-byte settings. That matches the second argument CommS already gets on those calls (2 and 1), which probably is the expected reply length. I'll leave the write of 129 as it is, with its ChrW(buf6) byte. It works, and I don't want to touch it beyond fixing its verify. I considered adding a helper that builds the frame. But the surrounding code writes every frame inline, so staying inline keeps this step consistent with its neighbours and keeps the change small.

Some edge cases need care. The high and low bytes come from btw \ 256 and from dacwaarde through CByte. Because of that, each byte must go to its own register, high to the even one and low to the odd one, or the compare of Recbuf(0) = vh and Recbuf(1) = vl will fail even when the device is right. IoutFloat is capped at 20 and DelayFloat at 255 before being sent, so both fit into one byte. The clamps stay as they are. The commTimeout counter and the Wacht(trimDelay) pauses between writes also stay unchanged. The converter likely still needs that spacing between framed writes.

Nothing else in this file has to change for the sequence to work, but I still need to check two things. One is that CommS, with these arguments, actually fills Recbuf from index 0 with the read reply and doesn't keep the echoed header there. The other is that the register numbers agree with whatever reads these settings back during refresh, so that a value written here shows up the same way there.

A test should drive the send with a converter connected, or with a stub on the serial side. It should confirm that each write frame carries the expected register and byte. It should also confirm that each verify requests the matching register with count 2 or 1, and that a correct reply passes without a timeout. A reply with a changed byte should still reach the mismatch branch. That way the verification really compares device data and not leftover buffer contents.